Callers that need a user to pick a touch image, or to pick a product category and optionally a subcategory, have no single dialog-service entry point for it. I want both pickers to open through the view model service, the same way the other dialogs already do. The result should come back through a callback, so screens don't build these dialogs themselves.

ViewModelService already opens many dialogs through OpenDialogAsync, for example the color-palette one just above this spot. Opening a touch image picker or a category picker has no method like that. I'm adding two methods next to the existing ones. The touch image method builds a TouchImageSelectDialogModel from the initial image and the image type, and hands the callback to the TouchImageSelectDialog constructor. The category method builds a SelectCategoryDialogModel with ProductCategoryService and ProductSubCategoryService, the title, the optional initial names and an isSubCategoryRequired flag. It sets Callback on the model and uses the model as the BindingContext of SelectCategoryDialog.

These two pass the callback in different ways, probably because the two dialog classes are built differently. Both should be checked before I rely on it. The category callback takes a nullable bool, so cancel and dismiss may be different outcomes. The initial names can be null. Tests should check that the callback fires with the chosen items, and with a null subcategory when it isn't required.